When a master record is selected whose primary key is missing or shorter than three characters, the form crashes instead of responding sensibly. The user should instead get the usual "select a master" message and the action should stop cleanly. Valid selections should keep working as they do now.

After dgGrid.UpdateData() and a passing validData(), the handler reads cboMaster.Columns["PrimaryKey"].Value and calls ToString() on it. A null value throws right there. Further on, the key is cut down: the first character and the last two are dropped, so a 7-character key keeps four characters. The comment beside that code already says Substring throws when the key has fewer than 3 characters. Nothing guards against either case, so an empty combo or a short key probably ends in an unhandled exception.

I'll use Convert.ToString so a null value becomes an empty string rather than throwing. Then I'll reject any key shorter than 3 with SystemClass.GlobalError.Show("SelMaster", …) and return. For the message caption I'll take this.Text, capped at 30 characters, using Math.Min so short titles don't throw as well. A single length check covers null, empty and too-short keys together.

Tests should cover a null value, an empty key, a 2-character key (message shown, nothing more happens) and a 3-character key, which should get past the check.